A booster meant to reward a lineup with no Legendary players has the wrong condition. It currently turns on only when every non-coach card is Legendary, so lineups without Legendaries never get it. It should turn on when none of the non-coach cards is Legendary, ignoring case as it does today.

In this case of the booster switch, just before Alliance, an earlier guard sets booster.Active to false and breaks, apparently for an empty lineup. Otherwise Active comes from filtering ContestRequestMap.ContestCards to non-coach cards and calling All with a case-insensitive match of Rarity against PersonRarity.Legendary.ToString(). That makes the booster require an all-Legendary lineup, which is the reverse of what it should reward. The fix is to negate the comparison inside All, so the booster is active only when no non-coach card is Legendary. I also reword the comment to say this.

I keep All with a negated predicate rather than switching to a negated Any. Both read the same, and this way the line stays close to what is already there. Coaches are still excluded, and matching stays OrdinalIgnoreCase. The empty-lineup guard above still matters, because All over an empty sequence returns true. A test should check three lineups: all non-Legendary (active), one Legendary among them (inactive), and a Legendary coach with non-Legendary players (active).